The provisioner does not build, because Program calls ProvisioningResult factory methods with named arguments that no longer match their parameters. The repair-failure result and the remove and apply success results should compile again and still carry the repair progress, the reference mutation and the recovery outcome.

In Program, the catch path for the repair exception calls a ProvisioningResult factory with `progress: repairFailureProgress`. The remove and apply branches call ProvisioningResult.Success with `mutation:` and `recovered:`. Those parameters have probably been renamed to `repairProgress`, `referenceMutation` and `lifecycleOutcome`, so these named arguments no longer bind and the build fails. Related files are being brought in line with renamed members too, for example `BoundedCommandStatus.Completed`, `ReadBoundedContentAsync` and the `bundle` field. So the fix I want here is to match the current names. Adding back old-named overloads would keep two vocabularies alive.

The values passed stay the same. `repairFailureProgress` still feeds the failure result. The remove branch still passes false with the RemoveAsync mutation. The apply branch still passes true with `verified.Manifest.Version` and the ApplyAsync result. `recovered` stays the lifecycle value. I still need to check that `lifecycleOutcome` accepts the type of `recovered`, and whether any other callers use the old names. A test should check that a remove and an apply produce results that carry the mutation and the recovery outcome, and that a repair failure carries its progress.